When no sheet options exist for the document, the fallback defaults are built in three separate steps: construct, then assign Blocks, then assign LimitMarks. I want that default built in one step so the setup reads clearly, keeps the same settings, and matches how the settings objects are initialised elsewhere.

When GeoSheet.Current(document) returns null, the method builds a fresh GeoSheetOptions with the default title from AppStrings.cpk.Brda(183) and zero or null positional values. It then sets Blocks from GeoBlockOptions().WithSituationDefaults, passing NonModalDialogs.GeoSituation and whether GoogleMapsKey is non-null. It also sets LimitMarks from GeoPerimeter.LimitMarksOn(document). Nothing is broken. The fix is purely about structure: the object is briefly half-configured before the assignments run, and the related settings code already uses object initialisers.

I'll fold both assignments into an object initialiser on the same constructor call, using the same arguments and the same expressions. The properties are still set after the constructor, so behaviour should not change. That holds as long as Blocks and LimitMarks are settable, and the current code already assigns them. Since nothing observable changes, a test only needs to confirm that the fallback path still yields the situation-based block defaults and the document's limit-mark state.